The humvee has no visible gun that follows what it is shooting at. Its shots, and the soldier's, start from the unit's centre whatever way the unit faces. The humvee should show a turret on its chassis that turns toward its current target, plays a shot when it fires, and turns to the next enemy once the first one dies. Bullets from the humvee and the soldier should leave from a gun muzzle a little away from the centre, on the side they face. As things stand, firing looks wrong and the humvee looks unarmed.

Today the prefab setup in Unit_Prefabs builds the Soldier with Attack_Range and a bullet prefab, and the Humvee with a wreck and an explosion as its death prefabs. Neither has a child object that marks where a shot leaves the unit. The humvee's Sprite child has only the chassis art. So the attack code probably spawns bullets at the logic object's position, and nothing rotates to show the humvee aiming.

I will add two things to the prefabs. The first is a Turret child under the humvee's "Sprite" object, with a SpriteRenderer, an Animator and a Sprite_Humvee_Turret component. That component gets two animator controllers, one per side (WWA and EAO), from the new Assets.Turret_Animations. That controller has an Idle state and an Attack state, which is reached by the Attack trigger and returns to Idle. Facing is a Rotation parameter. The second is a small Muzzle helper that adds a "Muzzle" child with a Muzzle_Position holding eight offsets. Each offset is Vector2.up at the given distance, rotated by i×45°, so index 0 is north and the order goes counter-clockwise to match the facing convention. I use a helper, not per-prefab hand-written tables, so the soldier (0.06) and the humvee (0.15) differ only in distance. I still need to check that Attack_Range looks up Muzzle_Position by the facing index and spawns the bullet at that offset. I also need to check that the turret reads the attack's target and trigger, and that units without a muzzle still fire from their centre.

Edge cases: the turret must re-aim when its target dies rather than stay frozen. The facing index needs to round to the nearest 45° sector, so a target between two facings still picks the closer muzzle. The angle convention has to agree between Muzzle_Position and the turret's Rotation float.

The test spawns a humvee with a near enemy to the north-east and a farther enemy to the west, both with auto-attack off. It checks four things about the first bullet: it starts 0.1–0.2 from the humvee, it lies within 22.5° of the north-east target's bearing, the turret's Rotation is within 22.5° of that bearing, and the Attack state is playing. After the north-east soldier dies, Rotation must come within 22.5° of 90°, the west.